On the tower screen the PVE reward button's label is backwards. When a cleared floor has a reward waiting, it reads "Claimed". After the player claims it, it reads "Claim now". Players are misled about whether a reward is still pending, so the two labels should be swapped back.

In TowerUI there are two places that set m_PVERewardLabel with opposite strings. The branch that shows the "congratulations" tip and the TopRootTip, which is the reward-available state, sets string 1050759, "已领奖" (claimed). The click handler calls HandlePVERewardBtn and SetPVERewardBtn(false), hides the tip and sets 1050375, "马上领取" (claim now). The strings simply got swapped. The fix is to exchange the two table IDs. Restructuring the state handling is not needed, because the rest of each branch is already correct.

The existing climb test already climbs floor 1, sees m_PVEAward_coin at 100, clicks PVERewardBtn and checks that the gold rises by exactly 100, even after a second click. I'll pin the label on both sides of the claim in that test. It should read "Claim now" after returning to the city and "Claimed" once the gold has arrived. That assumes the test locale renders these table IDs as English text, which needs a quick check.